When the reference screen decides whether it was opened from the concrete block screen, which shows values in tf rather than kgf, it touches the application-wide default concrete form. That can quietly create an extra hidden form instance and throws if the screen has no owner. The screen should recognise its caller reliably, so automated tests and normal use show the right units without side effects.

Today setLblTani and the lookup that fills lblTsmax, lblTomax, lblTmmax and lblKaju compare Me.Owner.Name against My.Forms.FrmConc.Name. Reading My.Forms.FrmConc goes through the default-instance mechanism, so if no default FrmConc exists yet, one is constructed just to read its Name. That is probably a real cost and a source of odd state, especially now that tests create KisakuMenu with an explicit owner and open these screens as separate instances. Comparing names is also fragile: it depends on the Name property and not on what the owner actually is. And if Owner is Nothing, Me.Owner.Name throws a NullReferenceException.

I'll replace all three checks with TypeOf Me.Owner Is FrmConc. This asks the owner directly, creates nothing, and evaluates to False when Owner is Nothing, so an ownerless screen takes the kgf branch instead of crashing. It is a plain type check, so every FrmConc instance, default or not, is recognised the same way. A test should open the screen owned by a FrmConc instance and check that the labels read "[tf]" and that the TALNENIX maxima are divided by 1000, so 2000 shows as 2.00. It should also open the screen with another owner and check the kgf path. Other forms may use the same Owner.Name pattern and still need a look.